The members of the InstrumentForm enum repeat the enum's own name as a prefix, so callers write InstrumentForm.FormRectangle. That reads awkwardly and breaks the usual naming convention. The members should carry plain names, and every caller should use them.

Two places in this attribute-management class refer to InstrumentForm.FormRectangle. The Form getter uses it as the fallback value. It starts with FormRectangle, then tries to read the "form" attribute of Parent through AttributeAssignmentHelper.GetElementAttributeValue<int> and cast it. If the read throws, the code keeps the rectangle value. The positioning selector compares this.Form with FormRectangle and returns rectangularInstrumentPsPositioning on a match; every other form uses the base positioning. Once the enum member is renamed to Rectangle, both references have to follow, or this file stops compiling.

The stored attribute is an int that gets cast, so the rename only holds up if the numeric values of the members stay the same. I need to check that the enum definition keeps its explicit or implied order. I also need to search the project for other FormX references, and for any string-based lookups through Enum.Parse or serialization by name, because those would not fail at compile time. A test should confirm two things. First, a failed read still yields Rectangle. Second, a stored rectangle value still selects the rectangular positioning, while other forms get the base positioning.